The equipment and attribute views show wrong or broken output in several cases. When a unit's Scientific format has a negative Exponent, the value is divided instead of multiplied, and exponents of ten or more digits can throw. A Default format without a Precision attribute also throws. A case counts as governing whenever it has a Governing attribute, even one that is not "1". Item numbers containing special characters are not escaped. When OIDs are gathered, later ones can overwrite earlier ones. All of these should display correctly, in line with the datasheet views.

Right now, in the scientific-format branch, the code builds `pow` as a string of "1" followed by |Exponent| zeros. It then computes `num / Convert.ToInt32(pow)`. Only the magnitude of `decMove` is used, so an Exponent of -3 divides by 1000 when it should multiply. A string of ten or more zeros also overflows Int32 and throws. I'll switch on the sign of `decMove`: multiply by `Convert.ToDouble(pow)` when it is negative, and divide otherwise. Using a double removes the overflow and cannot truncate, because `num` is already a double. I'd rather not rebuild the power with Math.Pow, because the sibling datasheet code uses the same string-built divisor, and keeping both forms the same makes them easier to compare. The comment should say that the sign decides the direction.

In the Default branch, `node.Attributes["Precision"].Value` is read without checking that the attribute exists, so a Default element with no Precision throws. I'll add a null check on the attribute before it is read. The Scientific branch already does this.

There are three smaller problems. First, the case filter skips a case only when the Governing attribute is missing, so Governing="0" passes as governing. It should require the value "1", which matches how the other view now chooses the governing case. Second, `ItemNumber` goes into the output raw. I'll pass it through `escapeSpecialCharacters` so that characters like `<` or `&` don't break the markup. I should check that the other cell values already go through this same helper. Third, in the OID loop, the `if (first)` branch sets `allOIDs` to the current OID every time. If `first` is reset while `first2` has already gone false, the OIDs gathered so far are lost. Using `first2` to decide between starting the list and appending with a comma keeps the whole list. I still need to look at where `first` is reset to confirm that this is the path that drops values.

The tests should fix a kPa pressure with Scientific Exponent -3 and Precision 2. For the values in the fixture, that should show as "850000.00e-3" in both the title attribute and the DischargePressure cell, in both the attribute view and the equipment view. A Default format without Precision should then render without throwing. It would also be worth covering a case with Governing="0", so it is not picked when no CaseName is given, and an item number containing special characters.